In the rich-text log target, each new message is supposed to be coloured by its log level, but once the document has paragraph breaks the colour starts at the wrong spot, so part of an earlier message or only part of the new one gets coloured. Also, calling ClearLog before any control has been assigned or created throws. New messages should be coloured exactly, and clearing an empty target should do nothing.

Right now the target appends the formatted message and then finds where it begins by counting from ContentStart. It uses GetPositionAtOffset with RichTextboxControlText.Length minus msg.Length plus one. That is a plain-text character count, but pointer offsets also count paragraph and run element boundaries, so the two drift apart as soon as the document holds paragraphs, and the selection lands early. Rather than correcting that arithmetic, I take a pointer at the end of the existing text before calling AppendText. I use GetInsertionPosition backward on ContentEnd, then GetPositionAtOffset(0, LogicalDirection.Backward) so the pointer has backward gravity. Inserted content then goes after it, and the pointer stays where the new message starts. After the append I select from that pointer to ContentEnd as before and apply the foreground brush.

ClearLog dereferences RichTextboxControl unconditionally, which throws when no control exists yet. A null-conditional call fixes that. The text box target has the same problem and gets the same treatment. Tests should append several messages at different levels and check that each message's text, and only that text, carries its level's colour. That includes the first message into an empty document. Another test should call ClearLog on a fresh target and expect no exception.